Several update queries wrap values in Convert.ToString or Convert.ToInt32 before handing them to Set_Parameter: the project-details update, the process-sheet mold-index machine update, and the process-sheet number update. Where these wrappers are not simply redundant, they can quietly change a value before it reaches the database, for example turning a missing value into something else. Values should reach their parameters exactly as the caller supplied them, so that a null stays a null. The updates should otherwise behave as they do today, with the same rows matched and the same columns written.

Today the project-details update binds @fldprojectid, @fldprojectname, @fldcustomer, @fldprojmanager and @fldAdditionalnotes through Convert.ToString. The mold-index machine update binds @fld_Machine_Id and @fld_Process_Sheet_Id through Convert.ToInt32, and the process-sheet number update does the same for @fld_Id. Depending on each argument's declared type, these calls either do nothing or reshape the value. Convert.ToString over an object can turn null into an empty string, and Convert.ToInt32 can turn a null or text value into a number. That means the value the caller passes is not always the value the parameter carries.

I want to drop the wrappers and pass ProjectId, ProjectName, Customer, Program_manager, Additional_notes, machine_Id and process_Sheet_Id straight to Set_Parameter, so the parameter sees the caller's value unchanged. I am not touching the string concatenation of PK_ID into the project query. I am also keeping Start_date.ToString(): it still throws on null, and changing that is a separate question. Its comment, though, points to "the fields wrapped in Convert.ToString", which will no longer exist, so I will reword it to say the other fields pass a null on as it is. @fld_Number keeps its Convert.ToString(data[51]) because that value comes from an array element, and I am not changing how that lookup works here.

The main edge case is type. If machine_Id or process_Sheet_Id are declared as something other than int, removing Convert.ToInt32 moves any conversion into the provider, and the parameter type can change. I still need to check their declarations and how Set_Parameter infers the DbType. For the project fields, a null now reaches the command as a plain null. Whether Set_Parameter turns that into DBNull.Value or leaves it null, which some providers reject, also needs a look. The callers of these methods probably need no change.

A test should update project details with a null Customer or Additional_notes and confirm what gets stored. It should also run the machine update and confirm that fld_Machine_Id changes on the row with the given fld_Process_Sheet_Id. Finally, it should confirm that the number update still returns 1 when data[51] matches the stored number and 0 when it does not.